Two text-box handlers in the chart designer use local variable names that describe the wrong thing. The pie 3D thickness box parses its input into a variable named for rotation. The radar "major tick count" box parses into a variable named for major ticks, but the value is written to the radar axis's MinorTicks. Anyone reading or changing these handlers is misled about what each value is. The variable names should describe what the value actually is and where it goes. Nothing the user sees should change: same parsing, same defaults, same range checks, same chart updates.

In txtPieAxis3DThickness_Leave the box is parsed into intPieAxis3DRotationNewValue. An empty box is first written back as "1" and then treated as 1. The value is applied only if it is between 1 and 10. It then goes to sliderPieAxis3DThickness.Value, and from the slider into Pie3DThickness on the first series drawing, followed by RecalcLayout. Nothing about rotation happens in this method. The name looks like it came from a rotation handler. In txtAxisRadarMajorTickCount_Leave the parsed value lives in intRadarMajorTickCount, and an empty box becomes "0". The value is assigned to Grid.AxisRadar.MinorTicks, and an existing comment already warns that the box writes MinorTicks despite its name.

I rename the locals to intPieAxis3DThicknessNewValue and intRadarMinorTicks. The second name follows the property the value lands in. The alternative is to follow the control name, but that would only repeat the misleading "major" label. I leave the control names and event handler names as they are. Renaming txtAxisRadarMajorTickCount or the handlers would reach into designer-generated wiring, and probably resource or layout files too. That is a larger and riskier change than a naming cleanup calls for. Whether this box should really drive MinorTicks is a separate question that still needs a look. This work does not settle it.

Both variables are method-local, so every use sits inside its own handler. Each rename has to cover the declaration, the parse, the empty-box branch, and the range check or assignment, and must miss none of them. Nothing outside these methods can refer to them. The logic around them stays as it is. The thickness handler starts with boolIsNumberEntered set to true. The radar handler starts it false and sets it true only after a successful parse or the empty-box default. Both keep their empty-box defaults. This fits a wider pass renaming misleading identifiers in the designer, such as the border parameters in ApplyBorder and the frame-size locals elsewhere.

Because behaviour must not move, a test should pin down the current results. For thickness, an empty box shows "1" and sets the slider to 1. A value of 5 sets both the slider and Pie3DThickness to 5. A value of 11 leaves both unchanged. For radar, an empty box shows "0" and sets AxisRadar.MinorTicks to 0. A typed 3 sets MinorTicks to 3 and marks the designer dirty.